Several document-service operations misbehave. Copying a document inside a loaded batch uses a stale document-type map instead of the caller's, so copies may come out untyped. Asking for a masked page image by a format name like "png" or "jpeg" returns that bare name rather than a real MIME type. Deleting annotations fails on pages with no masks. A note saved with a mask reads back twice. All four should simply work.

Today CopyDocument passes Info straight to Atomic.CopyDocument, and Info.DocumentTypeXmlMap is whatever was cached at LoadBatch. Inside a batch, the caller's map lives on the BatchDataAccessor's Session. So when DataAccessor is a BatchDataAccessor, I copy Session.DocumentTypeXmlMap onto Info before the call, and otherwise keep the existing map. In the masked-image path, mimeType becomes desiredFormat unchanged, so "png" is passed to Atomic.ConvertImage and returned as the MIME type. Running it through Utils.ToMimeType should give "image/png" and "image/jpeg". When masks is empty, the code calls page.DeleteExtension(PageMasksExtensionName). That probably throws on a page that never had the extension. Calling SetTextExtension with null should clear it whether or not it exists. The annotation builder also ends with page.Annotations.Add(annotation). Since a note saved with a mask comes back twice, the caller probably adds it as well. I still need to check the callers to confirm they add it, so that it is not dropped entirely.

The folder deletion in another file needs an atomic CommonInfo outside a batch, because the atomic services keep no session there. I'll pin these down with tests. Deleting annotations on a never-annotated page, and on a page with only a note, must leave none. A note plus a mask must read back as one note with one mask. Format names "png" and "jpeg" must yield image/png and image/jpeg. Copying a loaded batch's Invoice with and without fields must unload two typed copies and no other document.